Batch compile mishandles partial failures. When some files fail to compile, the playlist entries get paired with the wrong source files, or run past the end of the list, because failed files produce no playlist line. After an exception during a file's compile, the "compile in progress" state is left set. Saving the playlist text also reports success even when the write fails. Batch output should stay correct when some files fail, and a failed save should be treated as a failure, not as success.

Today each file in Files is compiled in turn. PlayList gets a line only when a file's KSS/EVVETO output succeeds, but the later loop that walks PL (PlayList split on '\n') pairs entries by iterating Files with FCount as the index. Entry 0 is the blank leading line, so song N sits at index N. That lines up only if every file succeeded. One failure shifts every later song onto the wrong file, and near the end the index can go past the array. The fix that fits is to record, next to each playlist line, the FilePath that produced it. I keep a PlayListFiles list, append to it right after the line is added to PlayList, and iterate that list instead of Files. The indexing scheme stays as it is.

CompileProcessing is cleared only at the end of the try body. When an exception goes to the outer catch, the flag stays true until the next file sets it again, and after the last file it stays true. I clear it in that catch too.

SaveTextFile catches its own exceptions and only logs them through UpdateStatus, so the caller sets OkFlag = true even when the write failed. I keep the status update but rethrow, so callers see the failure. The playlist save site probably sits inside a try whose catch leaves OkFlag unset, but I still need to check it and every other caller of SaveTextFile, so that a rethrow does not become an unhandled crash.

A test should batch-compile a set where a middle file fails and check that each playlist entry maps to the file that produced it and nothing goes out of range. It should check that CompileProcessing is false after a throwing file. It should also check that a failed playlist write does not count as success.